Several controls in the UHFReader816Demo form have names that say nothing about their purpose, and some are misspelled. The "使用掩码" checkbox is `checkBox1`. The work-time combo boxes and their read and set buttons are `comboBox1`, `comboBox2`, `button1` and `button2`. The protect radio buttons are `NoProect2` and `Proect2`. This makes the handlers hard to read and the UI tests hard to follow, because the tests find controls by these names. Each control should have a name that says what it does. Behaviour must not change, and the tests should refer to controls by those clear names.

In this file, the mask checkbox is read as `checkBox1` at the top of every tag operation: read, write, block write, block erase, set protect state, and the extended read and write paths. Its change handler, `checkBox1_CheckedChanged`, turns the mask address, length and data text boxes on or off. The protect-state handler picks `Select=0` when `NoProect2` is checked and `Select = 2` when `Proect2` is checked. None of this logic is wrong. The problem is naming. `checkBox1` says nothing, and "Proect" is a typo for "Protect".

The fix is a pure rename. The checkbox becomes `checkBox_mask`, which matches the naming of the nearby mask text boxes. Its handler becomes `checkBox_mask_CheckedChanged`. The radio buttons become `NoProtect2` and `Protect2`. In the other partial-class files the same kind of cleanup applies to the work-time controls. They become `comboBox_account` and `comboBox_usetime`, matching the `account` and `usetime` locals that already read them, and the buttons become `btGetWorkTime` and `btSetWorkTime`, in line with the other `bt*` buttons. I could add comments or wrapper properties and keep the old names, but that would leave two names for one thing. A direct rename is cleaner.

Because the form is partial and split across files, every reference has to change in the same step. That means the field declarations, the `Row(...)` layout calls that build the controls, the second file's read and write handlers that also check `checkBox1`, and the work-time handlers. I also need to check where the handlers are attached to events. If that wiring still uses `checkBox1_CheckedChanged` or `button1_Click`, the build breaks, or worse, a handler quietly stops being attached if the wiring is by string. That still needs a look. The text of each control stays the same, so users see nothing different.

There is one edge case. The tests look up controls by name strings, such as `Tick("checkBox1")` and `Click("button2")`. These lookups probably resolve by reflection or by `Control.Name` at runtime, so the compiler will not catch a stale name there. Every such string has to be updated by hand: the work-time test, the mask test, and the protect-state test that ticks `Proect2`. Any leftover string would fail at runtime, not at build time.

For testing, the existing tests are the right check once their strings are updated. The work-time test should still set indices 3 and 4, get "设置成功 ", then read them back. The mask test should still see `maskData_textBox` become enabled after ticking `checkBox_mask`. The protect test should still get the access-password error and then success with `Protect2` ticked. If all of these pass unchanged apart from the names, the rename preserved behaviour.